Messages received over the named pipe server arrive garbled when a multi-byte UTF-8 character straddles two reads of the buffer. Each chunk is decoded on its own, so non-ASCII text in larger messages gets replacement characters. Separately, a read that finishes after the server is disposed throws from the completion callback. Messages should be decoded intact, and shutdown should stay quiet.

Right now ReadCompleted calls Encoding.UTF8.GetString on each chunk of info.Data and appends the result to info.MessageBuilder. When a message is longer than the buffer and a read boundary falls inside a two-, three- or four-byte sequence, each half decodes as invalid, and the message ends up with replacement characters. The existing comment already admits this. I want a stateful decoder per message, so I'll give the Info class a Decoder created from Encoding.UTF8 next to Data and MessageBuilder. That way trailing partial bytes are held over to the next read. I'll pass flush as _Pipe.IsMessageComplete so that a message ending in a truncated sequence still flushes and the state doesn't leak. I prefer this to concatenating all the bytes and decoding once at the end, because it keeps the StringBuilder flow that is already there.

Also, EndRead can throw once the pipe has been torn down. I'll catch that only when _IsDisposed is set, and return; any other failure still propagates. A test should send a message whose multi-byte character straddles the buffer size and assert that the exact string comes back. It should also dispose the server while a read is pending.